The stamina (hart) recovery time and the last Twitter-share time are saved as text. If the device's language or region changes between saving and loading, they can no longer be read back. A time saved under US English settings either fails to load or loads as the wrong moment under German settings, which breaks heart recovery. Both times need to round-trip correctly whatever the current culture is at save time and at load time.

Right now SetHartTime and SetTWTimeNow store a DateTime with a plain ToString(). GetHartTime and the Twitter getter turn it back with DateTime.Parse(end), which has no format provider. Both calls follow CultureInfo.CurrentCulture. An en-US string like "1/25/2030 3:30:00 PM" means something else, or nothing, to a de-DE parser, which expects day-first order with dots. So a player whose phone language changes can get a parse exception or a shifted recovery time. The fix is to pin one culture on both sides. I pass CultureInfo.InvariantCulture to both ToString and Parse and add the System.Globalization using. An exact round-trip format such as "o" would also keep sub-second and Kind information. But the invariant general format is enough for heart timers, and it keeps the stored shape close to today's for most devices.

Edge cases: values already saved under a non-invariant culture may still not parse, and I probably want to check how much of that data exists. The "0" sentinel check is unchanged. Other DateTime saves in the project should get a look for the same pattern. The test should set en-US, save a fixed time such as 2030-01-25 15:30:00, switch to de-DE, and assert GetHartTime returns the same DateTime. It must restore the original culture in a finally block.